The activity log tests never check that the app refuses an activity falling entirely within another activity on the same day. A driver could log overlapping duty statuses, which makes the day's log inconsistent. The test should pin down the refusal, including the alert the driver sees, so a regression in that check gets caught.

Right now the activity log test adds one activity, edits its end time to 08:45, deletes it and expects the empty-state marker AID_ActivityLog_NoData. I want to extend it. It should add an "On duty, not driving" activity from 10:00 to 11:15, then try a "Sleeper berth" activity from 10:30 to 10:45. Saving the second one must produce an alert containing "Activity conflicts". After answering OK, the test cancels the add page and goes back to the log. The add page is reached through AID_Nav_Alerts. That name is unclear to me, but it is the path these steps use.

This has a knock-on effect. The log now holds two entries when the test taps item 1 and deletes it. It will no longer be empty, so asserting NoData would fail. Instead I check that "ON_DUTY" is gone after confirming the delete. That depends on item 1 probably being the newer 10:00 on-duty entry. I should confirm the list ordering before relying on it. The test should also make sure the rejected sleeper-berth entry was never saved.